When a serial printer's device name carries a speed, for example a port name followed by ":19200", the port is still opened at whatever speed it already had, so printers set to another baud rate print garbage or nothing. The speed given in the name should be applied to the serial port when it is opened. A name without a speed, or a device that is not a terminal (such as a plain file), should keep working as it does now.

The PrinterStream constructor opens the device as a file stream and wraps it in a BinaryWriter and BinaryReader. A `_speed` field exists with a default of 9600, and it is probably filled from the part of the name after the colon, but nothing ever sets that speed on the port. A .NET file stream has no way to change the baud rate. I want to avoid pulling in a serial-port library on Android, so I'll call libc directly through P/Invoke: tcgetattr, cfsetspeed and tcsetattr. These run on the file descriptor from the stream's SafeFileHandle. The termios struct goes in an oversized byte buffer so I never depend on its exact layout. The speeds map through a small table to the Linux B-constants, from B1200 up to B230400. The values above 38400 carry the extended-speed bit.

The edge cases: I only touch the port when the name contains a colon, when the speed is in the table, and when tcgetattr succeeds. This means a temp file used in tests, or any non-tty device, fails tcgetattr and keeps its settings without an exception. A speed that is not in the table is also left alone. tcsetattr uses TCSANOW (0). A test should open a pseudo-terminal, initialise a serial printer with the slave's name plus ":19200", and check with stty that the port now reports 19200. The existing file-backed print tests should still pass.